When snapping to features, the second sort that moves feature hits ahead of other entries by snap type can scramble the distance order among entries with equal keys. That sort is not stable. Entries of the same type should stay in distance order along the ray, so the nearest one wins predictably.

At present, with snapToFeatures set, rir.data is first sorted by distance and then sorted again with List.Sort using ComparatorAnonymousInnerClass. That comparator puts feature lines first, ordered by snapType. List.Sort is not stable, and the existing comment admits this, so entries that compare equal can come out in any order. The distance ordering from the first pass can be lost. The fix is a stable sort. LINQ's OrderBy is stable, and it accepts the existing comparator if I use the entry itself as the key. I materialize the result with ToList, then clear rir.data and add the sorted entries back. This keeps the same list instance for callers. It needs a System.Linq import, and the comment must now say the order survives.

The other snapper's SortSnapResults has the same problem. Its inline delegate has to be wrapped with Comparer.Create and treated the same way, and its doc comment updated too. A test should build several entries of the same snapType at different distances, plus non-feature entries. It should check that feature entries come first and that equal-type entries keep ascending distance. It should also cover the case where snapToFeatures is false, where the second sort does not run.